The test suite carries several private copies of the same database helpers. One builds a parameterised command, one runs a statement, one reads a single value. Each test class defines its own, with small differences, and DatabaseTests also copies the seed database and resets the licence state by hand. I want one shared set of helpers that every test class uses, so fixes and behaviour stay in one place.

Right now DatabaseTests has a static Command that binds positional parameters and its own FreshDatabase. Its finally block clears LicensePolicy inline. One test class has a private Scalar that takes only raw SQL, and WindowTests has a private Execute with no parameters. These helpers are near-duplicates, and the unparameterised versions push callers to inline literals. The Workspace helper class already has Fresh and ResetLicence, so that is where the shared pieces belong. I'll add Command(connection, sql, values), which binds each value as a positional parameter in order. Execute and Scalar will each open their own RuntimeHost.OpenDatabase connection and dispose it. Scalar will go through Convert.ToString, so a null result comes back as an empty string, as the old private Scalar did.

Then the callers change. DatabaseTests will use Workspace.Fresh, Workspace.Command and Workspace.ResetLicence. Workspace.Fresh probably does the seed copy that FreshDatabase did, but I still need to check that. The other classes drop their private helpers. Existing tests should pass unchanged, and that tells me the parameter binding and the scalar conversion behave as before.